The shared API contracts namespace has been renamed, and the API group and endpoint identifiers in StandardUtilities have been reorganised: endpoints are moving under one POS group, each named after its handler method. The article and group catalog handlers still import the old contracts namespace and pass the old POS_Management group and Catalog_* endpoint values to the authorisation check. This file needs to follow the new scheme. The catalog endpoints should be authorised and logged under the same scheme as the users, gratuities, discounts and taxes endpoints, with no change to how they behave.

Right now each catalog handler (CreateArticle, UpdateArticle, DeleteArticle, CreateGroup, UpdateGroup) starts by calling CheckUser with the current OperationContext, ApiGroups.POS_Management and an endpoint value such as ApiEndpoints.Catalog_Article_Create. It logs the result with OnApiLog. If the check fails, it returns WriteJsonResponse over a null EntityResult_Api of Article_Api or Group_Api. The request and response types come from the IdealPOS.ApiContracts namespace. The file also imports StandardDataDb.Data.

The contracts now live under JalsaLix.ApiContracts. The sibling handlers are also dropping their per-area groups: WAITER_API, Discounts and Operations all become ApiGroups.POS. Their endpoint values are renamed to match the method: UpdateUser, CreateGratuity, GetTaxes, ReorderDiscounts and so on. Until this file follows, it references the old namespace and the old enum members. It probably stops building, or at the least it authorises catalog calls under a scheme the rest of the service no longer uses.

The fix is the same mechanical swap the other handlers get. I switch the using to JalsaLix.ApiContracts. In each CheckUser call I pass ApiGroups.POS and the endpoint named after the method: CreateArticle, UpdateArticle, DeleteArticle, CreateGroup, UpdateGroup. I could keep the old enum members as aliases, but the neighbouring files cut over directly and having two names for one endpoint would confuse permission setup. So I don't add aliases. StandardDataDb.Data looks unused here, and the taxes file drops its dead imports in the same spirit. I'll remove it and let the compiler confirm nothing depended on it.

Nothing else in the handlers should move. The rest of each method keeps its logging, the null-body response on failed authentication (with its comment in CreateArticle), and the typed casts to EntityResult_Api. The part that needs care is the data side, not the code. Any stored permission rows or configuration keyed on POS_Management or the Catalog_* values probably need migrating so existing API users keep access. I still need to look at how those grants are persisted. I also need to check that every member I reference exists in the updated ApiEndpoints. The endpoints for this file whose authorisation check falls outside the parts I've looked at need the same treatment, so I'll search the file for any remaining Catalog_ or POS_Management references.

A test should confirm that each catalog handler passes ApiGroups.POS and its matching method-named endpoint to CheckUser. It should also confirm that a failed authentication still produces a null JSON body rather than an error object, and that the project builds against the renamed contracts namespace.